The serial and USB (Garmin) GPS units are meant to be used interchangeably through IGPSUnit, but they report status in two unrelated vocabularies. Each also uses a real status value as its internal "work it out yourself" marker, and they describe their configuration parameters with different data types. A client that handles both units, such as a status display or a configuration dialog, has to special-case each one. Both units should report the same set of states with the same meaning: closed, open with no data yet, data but no fix, OK, and open failed. They should also expose their settings with a common text data type.

In the USB adapter today, UpdateCurrentStatus treats GPSStatus.DISABLED_NO_DATA as a request to derive the status rather than as a status. When it derives, the checks run in order. No device handle gives DISABLED_NO_DEVICE. An open handle with nothing received gives ENABLED. A last fix older than the timeout gives DATA_OLD. Anything else gives READY. An empty device path publishes DEVICE_NOT_FOUND, and Close publishes DISABLED_NO_DEVICE. The serial adapter runs the same logic with its own names: DATA_UNAVAILABLE is its marker, and it derives DEVICE_OFF, CONNECTED, DATA_FIX_LOST and DATA_FIX_AVAILABLE, with DEVICE_ERROR when the port fails to open. The four derived states line up one to one, but nothing in the names says so. Worse, each adapter uses an ordinary-looking status as its "derive" sentinel, so that status can never actually be forced or published.

I am moving both adapters onto one GPSStatus vocabulary. NotSet is the dedicated sentinel meaning "compute it". The derived states become Closed, OpenButNoData, DataButNoCoordinates and OK, and OpenFailed covers the failed open. The USB mapping is DISABLED_NO_DEVICE to Closed, ENABLED to OpenButNoData, DATA_OLD to DataButNoCoordinates, READY to OK, and DEVICE_NOT_FOUND to OpenFailed. The serial mapping follows the same pattern. Having NotSet exist only as a sentinel is the real gain. It also gives a client a natural "nothing seen yet" starting value when it only wants to print changes. That matters because both reader loops call UpdateCurrentStatus on every pass, roughly ten times a second, and the event fires each time whether or not anything changed. I am keeping that firing behaviour as it is, and the derivation order and timeout check stay exactly the same.

I considered translating the adapter-specific values into a shared set at the IGPSUnit boundary instead. That would leave two private vocabularies plus a mapping layer, all for four states that already mean the same thing. Renaming at the source is simpler. Every comment that names a status has to follow, including the notes on _dataReceived, _lastFixTime, DeviceInformation, DeInitializeDevice and the fix handler, so the documentation does not drift from the code.

The edge cases carry over under the new names. _lastFixTime starts at DateTime.MinValue, so a device that sends packets but no fix reads DataButNoCoordinates rather than OK. A fresh connection resets _dataReceived, which puts the status back to OpenButNoData until the first packet arrives. Neither adapter's behaviour changes; only the names do.

The USB adapter also has to follow USBDevice, which probably now exposes the SetupDi flags as DIGCF_PRESENT and DIGCF_INTERFACE_DEVICE and the transfer size as ASYNC_DATA_SIZE. I need to confirm those member names before relying on them. The read loop still continues while a chunk exactly fills that size. The write path still sends a zero-length packet whenever bytesWritten is a multiple of it, and that includes zero. For the parameter data types, the USB DeviceID moves from Identifier to Text and the serial ComPort moves from StringListDataType to Text. A generic dialog can then render both units' parameters the same way. I should check anything else that still expects the old enum names.

Tests should pin down the shared contract. With a stub serial source feeding GGA sentences, the serial unit should produce fixes and write the location file. Both units' parameter lists should report DeviceID or ComPort with the Text data type. Where it is practical, a test should also follow the status sequence from Closed through OpenButNoData to OK, and back to Closed on close.